The watch list loader stores each parsed line in a local variable with an unclear name, vvDXSpind, that says nothing about what it holds. Give it a name that reads as a watch list record, so the loop is easier to follow and maintain.

The loop reads each line of the watch list file through FileFunctions.ReadAsciiFile and splits it with StringFunctions.ParseCommaDelimitedData. It fills a new VariablesWatchListRecords with Call from data[0] and Description from data[1], then appends it to WatchListRecords.WatchlistRecords. The local holding that record is called vvDXSpind, which is unclear. I am renaming it to watchListRecord so the name matches the type and the collection it goes into. I am keeping the shorter "record" in mind as an option, but a fuller name reads better next to the other watch list identifiers.

This is a rename only, and the local is scoped to the loop body, so nothing else in the project should need to change. Behaviour stays as it is, and I am leaving that alone. A line without a comma still makes data[1] throw, the catch reports it, and loading stops at that line. Call still matches exactly and case-sensitively. Existing loading tests, if any, should pass unchanged. A useful check is that a two-field line ends up with the right Call and Description in WatchlistRecords.